When a pet template is loaded in Pet Maker, the name shown in the PetName box is taken from the file path by splitting on backslashes. This only works when the path uses Windows separators. On a system with other separators, the whole path leaks into the name. Loading a template should fill in just the pet's name from the file name, whatever separators the path uses. That should hold for both the current `.utePet` templates and the older `Pet_*.xml` ones.

In Pet_Maker, both load paths (the open-dialog handler and filecall) reduce the chosen path to a name the same way. They split on "\" and keep the last piece, then split on "." and keep the first piece. For ".xml" files they go on to take the piece between the first "_" and any next one. The backslash is hardcoded. When the path comes with "/" separators, the split finds nothing, so the "last piece" is the whole path. The following split on "." then cuts at the first dot anywhere in the path, which may well sit inside a directory name. The result is a wrong PetName, and for the old form the later "_" split may even fail. I'll swap the manual split for IO.Path.GetFileName in both places. It knows the platform's separators and is clearer than the split-and-index idiom. Adding "/" as a second split character would also work, but GetFileName says what is meant. The later "." and "_" splits stay as they are.

The test builds its paths by concatenating with "\", so it only covers the Windows shape. I'll build them with Path.Combine, as an open dialog would hand them over, so the test exercises real separators. As written, the test asserts the name only once, after the loop, so it only checks the old-name file. I want each load checked. The loop will carry pairs of path and expected name: "h10 Drake" for the saved template, whose name contains a space, and "h10Old" for Pet_h10Old.xml. It will assert PetName after every filecall.

Edge case: a name with a space must come through whole. A name containing a dot would still be cut at that dot, and I'm not changing that.